The audio lesson units screen comes up empty and inert. It shows no title, the back button does nothing, and the table never lists the lesson's units, because nothing hooks its rows up to the data. Refreshing also swaps the screen's lesson for the first lesson in the filtered list, so a course update can leave the user looking at the wrong lesson. The screen should show the lesson's name and list its units. It should go back when back is tapped, and it should stay on the same lesson across refreshes.

Right now ViewDidLoad on AudioLessonUnitsVC only calls ViewMaster.StyleViewController, and ViewWillAppear does nothing past the base call. The nested LessonUnitsTableSource has a constructor and WillDisplay, but nothing gives it row counts or cells. It is also never assigned to tv, so the table is blank. lblTitle, lblBack and btnBack are never set up either. Refresh then does its own damage: it sets _lesson to FilteredUnits.FirstOrDefault() with no predicate. It then derives _units from that lesson's Lesson.GUID, so whatever lesson was pushed is silently swapped for the first one.

I'll finish wiring the screen in ViewDidLoad. That means setting the title from _lesson.Name, labelling the back as "Audio", and popping the navigation controller on btnBack. It also means registering the AudioUnitCellView nib under its Key and assigning a LessonUnitsTableSource. The source gets RowsInSection returning vc._units.Count and a GetCell that dequeues AudioUnitCellView and sets its Unit. This is the same nib-registration pattern AudioVC uses for its list, so the cells stay consistent. The LANDELIN.iOS.Cells using is dropped here, as in AudioVC, probably because the cell types now resolve from LANDELIN.iOS itself. That is worth confirming when building. ViewWillAppear reloads the table so it shows current _units when the screen comes back.

In Refresh I'll match on l.GUID == _lesson.GUID instead of taking the first item. One edge case needs a look. If the lesson disappears from FilteredUnits, FirstOrDefault returns null and the next line dereferences _lesson.Lesson. The GroupedUnits lookup can likewise yield null. A test should push the screen for a lesson other than the first and trigger Refresh, then check that the title and units still belong to that lesson. It should also check that the row count equals the lesson's unit count.